Other car scripts, tests and callers reach the WMCar_2 level of the car hierarchy through member names that it does not answer to. Examples are the current gear, top speed, steering limits and the nitro-changed callback. This makes code fail to compile. These names should resolve to the existing fields, so that shared callers work without rewriting.

WMCar_2 already keeps the state it needs: gear, topSpeed, minTurn, maxTurn, maxSteerAngle and the onNitroChanged delegate. Other car scripts and the new tests, though, refer to the same values as currentGear, maxSpeed, targetMaxSpeed, steerResponse, steerRange, StraightLevel and onEffectWindy. Renaming the fields would break everything that already uses the current names, SoundController's use of topSpeed for one. So I would rather add thin properties that forward to the existing storage. This is the same pattern WMCar_6 uses for healthLevel and the like.

Writable properties such as targetMaxSpeed, steerResponse, steerRange and onEffectWindy get setters, so assigning through the alias changes the real field. currentGear, maxSpeed and StraightLevel are read-only, and StraightLevel stays protected. A test should check that setting targetMaxSpeed changes topSpeed, and that maxSpeed reads it back. The rest of the hierarchy probably still needs a look for name clashes with these new members.